Two methods that load the saved selections name the local holding the settings value "s" `savedSelectionsEncryptedXmlString`. That value is passed straight to `LoadXml`, so by then it has to be plain, readable XML. The name suggests otherwise and could lead a maintainer to think a decryption step is missing. The local should be renamed so it describes what it actually holds. Behaviour must not change. This fits the wider effort to give misleading or vague locals clear names.

In both methods the code reads the "s" setting through `Utils.ReadEncryptedBinaryValueFromSettingsFiles`. If the result is null or empty, it creates a `TAG_ROOT` element and appends it to `savedSelectionsXmlDocument`. Otherwise it calls `LoadXml` on the string and selects the root node. Because `LoadXml` gets the string unchanged, the reader probably already returns decoded text. "Encrypted" in the local's name then describes where the value came from, not what it is. That is exactly the confusion I want to remove.

I'm renaming the local to `savedSelectionsXml` in both places. I'm not changing the helper's name or adding a comment. The helper's name is used elsewhere and says something true about how the value is stored. Only the local misleads. The empty-string branch and the load branch stay the same. The local is used only in the `IsNullOrEmpty` check and the `LoadXml` call, so both occurrences in each method have to change together.

This is a pure rename, so no logic needs to change. A test should still pin down both paths of each method. With no stored value, the document ends up with a single `TAG_ROOT` element. With stored XML, the existing root is found and reused. Existing coverage of loading and saving selections is probably enough. I'll check that the two methods keep the same results for empty and non-empty stored values.